In the test fixture for the door, the child "pos" objects under each door are created without an explicit local position. Tests that depend on where these anchors sit can then be flaky or misleading. Each anchor should sit exactly at its parent door's origin.

Right now, in the loop that builds the doors, each "door_i" object gets an explicit localPosition along x. Its "pos"+i child comes from Scenes.Obj with the door as parent and is assigned straight into the door's pos field by reflection, and its local transform is never set. I don't know what Scenes.Obj does with position when it parents an object. It might keep a world position or apply some default. If so, the anchor's local offset is not guaranteed to be zero, and any assertion about where door logic moves things to pos_i depends on that helper's behaviour.

So I'll keep the created object in a local variable, set its transform.localPosition to Vector3.zero, and then assign it to the field. Changing Scenes.Obj itself would affect every other fixture that uses it, so I'm pinning the value only here. A test could check that each pos_i's world position equals its door's world position.